Calling ShowScene(true) on MainSceneLoader before the main scene has finished loading currently dereferences a null scene and fails. The request should instead be remembered and the scene shown automatically once loading completes. Hiding before load should also not fail.

Today ShowScene records the flag in isShow and, when showing, turns on cfwCam and then goes straight to LightmapWrapper.Clear, LightmapWrapper.Bind(scene, LightmapTime.Day) and the rest of the scene setup. The existing comment already admits that scene is null if this runs before the load callback. Hiding has the same problem, because scene.SetActive(false) runs unconditionally. The load callback always leaves the scene inactive, so a show request made early is lost even if nothing throws.

My fix keeps the early call but stops it before it touches scene. After the camera is enabled, ShowScene returns when scene is null, and isShow stays true. The load callback then checks isShow after its usual SetLayer and SetActive(false). If it is set, it clears the flag and calls ShowScene(true), which sets it back to true and runs the full setup on the loaded scene. Replaying through ShowScene reuses one code path, so I avoid copying the lightmap and activation steps into the callback. The hide branch only calls scene.SetActive when scene is not null. A hide that comes between the early show and load completion clears isShow, so the scene stays hidden.

A test should pin down three orderings. Show before load should end visible with lightmaps bound. Show then hide before load should end hidden. Hide before load should not throw.